In the finished-goods location query screen (PLP5090), a second lookup in the same open screen does not work reliably. A user who queries one bin and then scans another bin, a SAP part number or a product SN without closing the screen should see the results of each new search. Today the screen has to be reopened between searches. That is awkward on the floor, where operators check several locations in a row. Repeated searches in one session should behave exactly like a first search.

In the scan handler of PLP5090, the code builds a DataGridTableStyle with MappingName "ScRst" and clears ScanResult.TableStyles. It then adds the new style right away, before the result set is fetched and before the new table is bound. On the first search the grid has no data source yet, so this works. On a second search, the grid is probably still bound to the previous "ScRst" table when a fresh style with the same mapping name is added. That is the likely cause of the failed repeat lookup. My fix is to keep the Clear where it is but add the style only in the found-data branch, after ScanResult.DataSource is set to the new dt_Rst and just before grdStyleSet() runs. That way the style always attaches to the table now on display. I prefer this to rebuilding the grid or resetting DataSource to null first, because it is the smallest change and keeps grdStyleSet working as before. When nothing is found, no style is added after the Clear, and that branch still needs a look.

The existing test helper opens PLP5090, queries once and closes with BTN_05 for each call, so it can never catch this. I will split it into two overloads. One keeps the open-query-close behaviour, and the other runs a query on a screen that is already open.

In QueryByBinPartAndSn, I will first move FGS200 to bin FG-A02 in FG_STOCK, so that the two bins return different rows. Then, in one open screen, the test queries ZP-FG-A01 and expects only FGS100, queries ZP-FG-A02 and expects only FGS200, queries by SAP code FGS100, and finally types the SN FGSN011. This pins down that every query after the first shows its own fresh results.